When the slave list is rebuilt a second time with the same GetSlaveInfo object, the rx and tx offsets carry on from where the previous scan ended. Each rescan of the networks should produce the same offsets as a fresh scan, starting at zero.

Today the scan routine clears AppList.slaveInfoList_simple and then walks every network from ecGn_GetNumNetworks, but rxOffset and txOffset are instance fields that nothing resets. The class doc comment even states that a second scan starts where the last one ended. Calling the scan again on the same instance therefore gives every slave shifted offsets, which probably point past the real process image. The list is cleared on each scan but the counters are not, and that mismatch is the bug.

I will zero both offsets right next to the list clear, inside the try, so the list and the counters always start together. I could create a new GetSlaveInfo per scan instead, but that pushes the burden onto every caller and the field would still be a trap. The doc comment also has to change to say the offsets reset each scan. A test should run the scan twice on one instance and check that both runs give identical offsets, with the first slave at zero.